The crash log only proves it works when a crash string is handed to it directly. The tests never check that a real exception logged through Unity's `Debug.LogException` ends up in the day's log file. I want such exceptions recorded as the exception type, a colon and its message, followed by the stack trace. That text should then survive the upload and show in the crash report view, so support sees real traces and not hand-written summaries.

The feedback tests also never fetch a single feedback entry's detail and its replies. That path should be covered too.

Today the crash test calls `RecordCrash("NullReferenceException at Hall")` itself, so every later check (the uploaded zlib file and the `CrashLogReport` `crashContent` text) only confirms that a string I wrote by hand travels through. Nothing proves that an exception thrown and logged at runtime reaches `CrashLog` at all. That is the case that matters in the field. I want the log to take in exceptions reported through Unity's logging. Each entry should be in the shape Unity and .NET produce: "NullReferenceException: at Hall", then a CRLF, then stack frames indented as "   at AmfTests.CrashLogUploadThenReport()".

For the test, I throw a real `NullReferenceException` and catch it, so it carries a genuine stack trace. Then I pass it to `Debug.LogException` rather than calling `RecordCrash`. I still call `RecordCrash("second")` right after, so the direct path stays covered and both entries must land in today's file. I assert the exact prefix, including the `\r\n` and the first frame. That pins down three things: the type/message separator, the line ending, and that the trace is kept. The assertion only checks that this text appears in the file, so extra content around it is fine.

The later expectations change from "NullReferenceException at Hall" to "NullReferenceException: at Hall". The decompressed upload and the report view must carry the logged form. The old substring would no longer match the logged form, so I update them.

In the feedback test, I add a `GetFeedbackDetail("2")` call between the replay count and `ReplyFeedback`. The reply should be a dictionary whose "replies" list starts with "still frozen". The test server probably needs a feedback entry "2" with that reply, and I still need to confirm it has one. This extra request adds one answered call, so the final `SendFeedback` check moves from `Answered(9)` to `Answered(10)`. The failing `ReplyFeedback("9", ...)` still goes through the `failed` list and also takes one answered call, as before.